The mail sender should stop quietly replacing a missing logger with an empty one and wrapping an untyped logger. It should hand the caller's logger to the container as given. The sender tests still pass a null logger or a plain untyped empty logger and rely on that substitution. They need to supply a logger of the typed kind, `LogEventType`, so they keep exercising message sending once the substitution is gone.

Today the sender's construction puts a logger into the container parameters under `LoggerObjectName`. If the caller's logger is already an `IComponentLogger<LogEventType>`, it goes in unchanged. A plain logger is wrapped in `ComponentLoggerUntypedWrapper<LogEventType>`, and a null one is first replaced by `EmptyComponentLogger`. The sender is moving to pass the caller's logger straight through, null included. After that, these tests feed the container a null or an untyped logger. Resolution probably fails, or the services expecting typed events get the wrong thing. Either way the tests would fail for a reason that has nothing to do with sending mail.

Every `Send` call here should therefore build an `EmptyComponentLogger<LogEventType>`. That covers the attachment test, the CC test that expects two files in the pickup folder, and `ServiceErrorSurfacesAsInvalidOperation`. That last test must still fail only on the missing recipient, with the service URL in the message. I prefer matching the typed contract in the callers over keeping a null-to-empty fallback in the sender, since silent substitution hid what the container really needs. The licensing tests already follow this typed pattern with `EmptyComponentLogger<LicensingEventType>`. Other callers of the sender still need a look, to check that they pass a typed logger too.